The bruxism property page still implements the older BraneRix ITaskControl and ITaskPaneActions interfaces and holds a BraneRix IWorkspace. The Lorvitor-based bruxism detector UI needs to host this page, but the types don't line up. The page should implement the Lorvitor application-model interfaces and accept a Lorvitor workspace, so that the Lorvitor UI can use it directly.

Today BruxismPropertyPage derives from UserControl and implements PS.ITaskControl and PS.ITaskPaneActions, where PS aliases BraneRix.ComponentModel. Its private workspace field and public Workspace property are typed as PS.IWorkspace. The Lorvitor.DetectorUI.Bruxism code is gaining a using for BraneRix.PSGDetectors, so it will probably reference this page directly and expects Lorvitor types. I'm pointing the page at the Lorvitor versions instead by adding usings for Lorvitor.ApplicationModel, Lorvitor.ComponentModel.UI and Lorvitor.Detectors.Bruxism, and dropping the PS qualifiers on those three spots. Keeping a wrapper or adapter around the old interfaces would leave two parallel contracts to keep in sync, so I'd rather switch outright.

I'm keeping the PS alias because other members may still use it, and that needs a look. Name clashes are a risk. BruxismSettings could now resolve ambiguously if Lorvitor.Detectors.Bruxism defines a type with the same name, and the same goes for IWorkspace. Every member the Lorvitor interfaces require has to exist with matching signatures. Any callers that set Workspace with a BraneRix workspace need updating. A test should construct the page, assign a Lorvitor workspace, and confirm that the page can be used as a Lorvitor ITaskControl.